The pet currently floats away. Each time its trigger is checked, it moves to a point relative to its own current position, so it keeps climbing and drifting right. It should stay in a fixed spot beside the main runner, 2 units above and 0.3 to the right, and follow the runner as it moves.

In the pet's CheckExecutionTrigger override, the owner is moved to its own GetPosition() plus Vector3.up * 2.0f and Vector3.right * 0.3f at speed 100. Since the target is built from where the pet already is, every check adds the same offset again. The pet never settles and drifts off indefinitely. The offset only means something if it is measured from a fixed reference, and that reference should be the main runner. I'll take the anchor from ((ATBattleManager)ATBattleManager.Instance).GetMain().GetPosition() and keep the same offset and speed, then call base.CheckExecutionTrigger() as before. The cast assumes Instance is really an ATBattleManager, and GetMain() may be null before the runner spawns or after it dies. That probably needs a look, or a guard if it can happen.

I'll update the comment so it says the offset is from the main runner. A test should check that repeated trigger checks keep the pet's target at the runner's position plus that offset, and that the target follows the runner when the runner moves, instead of building up offsets.